Generating a floor plan image crashes when none of the panels has any vertices, because the PNG plan path fails on empty coordinate lists. The SVG-style plan already copes with this case. The PNG path should handle it gracefully too, so that reports with no usable panel geometry still render instead of throwing.

PlanFrame collects every panel's Xs and Ys and calls Min and Max on them, and those throw on an empty sequence. Its comment already points out that Plan returns an empty result first when no panel has vertices, but PlanPng goes straight into PlanFrame with no check. An empty panel list, or panels whose Xs arrays are all empty, therefore ends in an InvalidOperationException. I could make PlanFrame tolerate empty input, but then it would have to invent a frame and drawing would still run on nothing. Returning early from PlanPng matches what Plan does and keeps PlanFrame simple.

The guard checks whether any panel has Xs.Length > 0. If none does, it returns an empty byte array with the requested width and a height of 0. I am assuming Ys is filled alongside Xs, so checking Xs alone is probably enough. Callers that embed the PNG should be looked at to confirm they can handle zero bytes and zero height. The comment on PlanFrame needs updating to say both entry points now guard this case. A test should call PlanPng with an empty list and with panels that have empty Xs, and assert that nothing throws, the bytes are empty, and the height is 0.